In the upgrade window, the two static fields holding the launcher download location and its expected SHA-256 are named just `Download` and `Expected`. Both read like verbs or vague adjectives, so someone scanning the download and verification code cannot tell at a glance that one is a URL and the other is a hash. They should have names that say what they hold. Nothing about download, verification or install behaviour should change, including the environment-variable overrides and the defaults.

UpgradeWindow has two static readonly strings. `Download` comes from LAUNCHER_DOWNLOAD_URL and falls back to a fixed zip URL. `Expected` comes from LAUNCHER_DOWNLOAD_SHA256 and falls back to a fixed hex digest. The download handler builds a Uri from `Download` for WebClient.DownloadFileTaskAsync. It then passes `Expected` to InstallCore.Install inside Task.Run, along with the root and the temp file. The names are too generic. In the line `InstallCore.Install(root, temp, Expected, true)`, `Expected` says nothing about being a hash.

I will rename them to `DownloadUrl` and `ExpectedHash`. That matches the environment variable names and makes each call site clear on its own. I considered inlining the environment lookups at the call sites. I would rather keep them as static fields, so the configuration stays in one place at the top of the class. The initializers stay exactly as they are: the same variable names, the same null-coalescing fallbacks and the same default values.

Both fields are private to this sealed class, so only references inside UpgradeWindow need updating. Those are the Uri construction and the Install call. I still need to search the rest of the class for any other use of the old names, such as a log message or a label. If one is missed, the build fails, so it cannot slip through silently. Behaviour does not change. A test only needs to confirm that overriding either environment variable still reaches the download and the hash check. That can probably be done by checking that a wrong hash still makes the install fail.